In JinxGuideChangeName, the popups for an empty user name and for a sensitive word each fetch their localized message into a throwaway local `s` and then show it. The wanted outcome is tidier code with no single-use temporaries, matching the same cleanup being done in other UI classes. Popup behaviour must stay exactly the same.

Right now, in the else branch for an empty name and in the catch block that logs `ex` and reports a sensitive word, the code calls `quaviRiaDataService.GetLanguage` with a fixed key. It stores the result in a local `s` that nothing else reads, then passes `s` to `JinxCommonPopup.jinxCommonPopupInstance.ShowSimplePopup`. The variable adds lines and nothing else. I'll pass the `GetLanguage` call straight into `ShowSimplePopup`. That keeps both localization keys, the `Debug.Log` before the popup in the catch block, and the order of the two calls. I'm not adding a shared helper for the two call sites, because they differ only in the key and this is a small readability cleanup, not a refactor.

Inlining doesn't change when `GetLanguage` runs, so a null or missing-key result behaves exactly as before. A check should confirm that both paths still show the same localized text.